When a video reward button is disabled and then enabled again, for example when its panel is hidden and shown, it no longer responds to completed or failed rewarded videos. The player watches the video but gets no reward. The button should pay out each time it is active, and only once per video.

The component subscribes to Chartboost.didCompleteRewardedVideo and Chartboost.didFailToLoadRewardedVideo in Awake and unsubscribes in OnDisable. Awake runs only once per object, so after the first disable the handlers are gone for good. Reactivating the button never puts them back, and OnVideoWatched and OnFailedToLoadVideo stop running even though the button is visible again. Moving the subscription into OnEnable pairs it with OnDisable, so the handlers are attached exactly while the component is enabled. The remove-then-add pattern already in the method stays, which guards against double subscription if the two callbacks ever get out of step.

I am not moving the unsubscription to OnDestroy. The existing comment explains why OnDisable matters: the events are static, so a leftover button from an earlier game would pay each video again. I am rewording that comment to state the enabled-only rule. A test should disable and re-enable the button and then check that one completed video fires the handler exactly once. It should also check that a disabled button does not receive the event.